Deriving a key from a password in the keystore shares one per-thread object across every keystore and caller on a thread. So one keystore's salt and PBE mode can leak into work on another, and a null password wipes another's state. Each call should give an independent KDF built from that keystore's salt and mode.

Right now CalculateKdf keeps a [ThreadStatic] static PwdKdf. The first call builds it with this keystore's KeyStoreSalt() and PbeMode. Later calls on the same thread only call PwdSet(password) on the cached instance, so the salt and mode from whichever keystore came first stick around. A null password also clears the shared field for everyone on that thread. That breaks as soon as two keystores live on one thread, such as the new xunit tests that issue many keystores and open them in sequence. Re-checking the salt or mode before reuse would patch it, but the cache only saves a derivation, so I am dropping the static and building a fresh PwdKdf each call, still returning null for a null password.

Callers that relied on the cached instance to carry state across calls, such as the renewal path the old comment mentions, need a look to confirm they hold on to the returned object. Tests should open two keystores on one thread and check each one authenticates and renews with its own password.